When the wizard's finish step runs and one listener returns false, the listeners are still disposed, so a later attempt to finish fails or misbehaves. Disposable listeners should stay usable until every listener has finished successfully. Only then should they be disposed.

Right now the loop over this.listeners does two things in each pass. It chains result = result && sm_finishWizard(), so once one listener returns false the later ones are no longer asked to finish. Then, in the same pass, it disposes the listener if it implements IDisposable, whatever happened. So a failed finish leaves every disposable listener disposed, even though the wizard is presumably still open and the user may try again. The fix is to split the work into two loops. The first collects result from the listeners. The second disposes only while result is true, which means disposing happens only when every listener has finished.

I could have disposed only the listeners that returned true. But that would still leave some listeners dead on a retry, so it is all or none. The comments have to be rewritten to match. A test should cover three things: with one listener failing, none is disposed; with all succeeding, all are disposed; and a second finish after a failure still works.